The exported COLLADA files contain references that point at nothing. Each accessor's source omits the leading "#", and the scene's instance_visual_scene URL is just "#". The scene is meant to point at the visual scene by its id, but that scene has an empty id. Importers that follow these URI fragments cannot find the data. Exports should produce references that resolve, and tests should check this.

The exporter builds each Source's Accessor with a sourceId such as geoName + "-POSITION-array". That is the bare id of the float_array, so it is not a "#" fragment. The Normal0, UV0 and VERTEX_COLOR0 accessors have the same problem. The scene is built with InstanceWithExtra("", "", "#"), and a comment in the code already says this does not resolve because the visual scene is created with an empty id. I plan to prefix every accessor id with "#" and point the scene URL at "#" + nGeo + "Scene". That only resolves if the visual scene really gets that id, so I still need to check where libVis is built. The assertion I write has to reject an empty id, so that "#" and "#" cannot match by accident.

Tests today hard-code single URLs like "#scene", or only check that instance_visual_scene is non-null. I'd rather have one shared check in Voxels. It should walk every geometry's sources and assert accessor.source equals "#" + float_array.id. It should also assert that exactly one visual scene has a non-empty id matching the scene URL. ColladaTests and the plugin's body.dae test would then call this check.